The drawing and form-property code in this controls file is hard to read because the locals holding interpreter results have misleading names. In Line, Erase, Circle, GetPixel, DrawString and DrawImage, each result is called x even when it carries a Y coordinate, a radius, a font size or a text string. Other results are named iImage, bON or strFormName, which suggest an int, a bool or a string rather than a RunReturn. These results should be named consistently so each reads as what it is. Behaviour must not change in any way.

Each of these routines works the same way. It calls CRunner.RunCode on the current place, copies the returned place back, reads vDouble or vString from the RunReturn, and for most arguments steps WordI past the separator. The result holder is one local named x that is reassigned for every argument. In Line and Erase that means x feeds X1, Y1, X2 and Y2. In Circle it also feeds the radius r. In DrawString it starts out holding the text and then the font size. So at the line where Y1 is taken from x.vDouble, the name says one coordinate while the value is another, and it looks like a slip even though it is correct.

The property cases in the image and forelayer branches, and the addForm method, have a similar problem the other way round. iImage and bON read like an integer and a boolean, but both are RunReturn values whose vString is then tested or parsed. strFormName and strFormTitle look like strings, and they sit right beside sFormName and sFormTitle, which really are strings. Having str and s prefixes on neighbouring variables of different types is exactly what causes someone to read the wrong field later.

I am settling on one convention: rr for a RunReturn. In methods that reuse a single holder for many arguments, the local is just rr. Where a RunReturn is used once for a named thing, it becomes rr plus that thing: rrImage, rrForeLayer, rrFormName, rrFormTitle. I considered a separate variable per argument, such as rrX1 and rrY1, which the repeated blocks rather invite. But that would mean declaring a new local for every call and lengthening methods that are already long. Pulling the block into a helper that returns an int would also be reasonable, but that changes the structure and is a separate job. A rename alone keeps the control flow exactly as it is, and renaming the holder removes the misleading label.

The care needed is in scope. Each of these methods declares its holder once and reassigns it, and DrawImage reassigns it inside the branch taken when nextWord finds a comma. Every use inside that branch has to change too, or the code will not compile. I also need to check that rr does not already exist in any of these methods. Where the old name was x, the capitalised local X differs from it only by case, so removing the lower-case x makes those lines less confusing. In GetPixel and Circle, X and Y stay as the computed coordinates. The strings sFormName and sFormTitle keep their names, as do text, size and strImage.

Nothing outside these bodies should need editing, because all the renamed identifiers are locals. Public signatures such as GetPixel and addForm keep their names and parameters, so callers elsewhere are unaffected. Comments in these bodies should be checked for references to the old names; the ones I know of talk about values and layers, not variable names.

Since behaviour must stay identical, the useful check is that the file still compiles and that scripts exercising each path give the same output as before. That means setting image to an empty string and to a picture, turning forelayer on and off, calling Line, Erase, Circle, DrawString and GetPixel, calling DrawImage both with and without the optional second corner, and adding a form with a name and title. Any difference in pixels, in the place advanced through the code, or in the exceptions raised (for example bool.Parse on a value that is not true or false) would mean the rename touched more than names.